Exporting a document whose text has no heading fails to produce a proper one-column PDF, and cancelling the body or heading font dialogs leaves fonts null. Both should still yield PDFs that contain the text and page numbers.

In the one-column export, the page for each section is created when a heading is met. Text with no heading at all therefore reaches SingleColumn with objPdfPage still null. After that, the code unconditionally drops the page made for the text before the first heading: index 1 when a cover holds index 0, and presumably index 0 otherwise. I'll mark the no-heading case with a bNoHeading flag, add the page there, and skip the removal so that the page holding the whole text is kept.

Separately, the two font dialogs only build a TrueTypeFont when ShowDialog returns OK, so cancelling passes a null font on. I'll always read FontChooser.Font after the dialog, which keeps its current font on cancel. A conversion failure still leaves the font null, and I leave that as it is. The test should cancel those dialogs and export heading-less text, then count the text objects on each page. For the single-column file that is one page with the body and its page number.